The view's code-behind in the SearchTreeView namespace no longer builds after members were carried over from Sh_DeviceListView.xaml.cs. Its braces no longer balance at the end of the class. The file should compile again with the carried-over click handlers kept as members of the same class.

At the end of the file, the closing brace of `btn_iot_Click` is followed by two class-level closing braces before the namespace brace. That is one brace too many. It was probably left behind when the handlers from `Sh_DeviceListView.xaml.cs`, a repeat of this class that is left out of the build, were pasted in. The surplus brace ends the namespace early, and the compiler then fails on the last brace. I could wrap the moved handlers in their own partial class, but they belong to this class: they read `CameraItemVM` from the button's DataContext and are presumably wired from this view's XAML. So I only drop the stray brace.

While I'm here, I reword the separator comment so it explains where these members came from and why. I also remove the doubled blank line between `nvrChaRuImg_Click` and `btn_iot_Click`. Neither changes any behaviour. No other file changes alongside this one, so there is no other file whose relation to it I need to look at. The check that matters is that the project builds again. It is also worth confirming that clicking the IoT button still opens a non-modal `relIotDeviceWindow`, so that several can be open at once.